The sewer profile window (frmElevations2) is broken. The Recalc menu item does nothing when clicked. The profile drawing code calls members on the profile object that are no longer spelled the way the profile class exposes them. The axes padding is never given a value, so the plot has no room reserved for its axes, labels and title. The profile window should draw, refresh on Recalc, and leave space around the plot again, as the main window's handlers now do.

Right now mnuRecalc_Click has no Handles clause. It is an ordinary method, so clicking Recalc never calls pbViewport.Invalidate. The main form had the same fault in its Load, Closing, KeyDown, KeyUp and SystemColorsChanged handlers, and those now get Handles MyBase.* clauses. Here I'll add Handles mnuRecalc.Click rather than wiring it with AddHandler in the load code. That matches the rest of the project, and it keeps the binding next to the method. It works only if mnuRecalc is declared WithEvents in the designer part, which I still need to confirm. The draw code calls testProfile.start, testProfile.[end], physical_extents and draw_window. The profile class's accessors are get_start, get_end, get_physical_extents and Draw_Window, so I'll call those. VB is case-insensitive, so changing draw_window to Draw_Window only tidies the spelling. The start/end and extents names are the real fixes. I should check that get_physical_extents still returns a RectangleF.

axes_padding is a PointF field that is never initialised, so any padding computed from it is zero. I'll initialise it inline to 0.15 horizontally and 0.1 vertically, with a comment saying it makes room for axes, labels and title. Setting it in the constructor would also work, but an inline value is simpler since nothing else changes it. If phys_ex has zero width or height, the Scale call divides by zero. I'm not handling that here. A test should check that clicking Recalc invalidates the viewport, and that a two-sewer profile draws inside a view rectangle inset from TargetRect.